The combo box control can only be filled in its existing way. Some screens need to fill it from a dictionary of stored value and shown text, and then pick an entry by setting SelectedValue to the number kept in the settings. Today there is no way to bind such pairs so that a numeric stored value matches an int when selected. Callers need this to preselect saved choices reliably.

The control already has an item-setting method that wraps its work in a try/catch which rethrows. What it lacks is a way to fill the box with objects that carry both a value member and display text, where the value keeps its natural type. If I bound the dictionary's string keys directly, a caller that sets SelectedValue to an int read from a settings file would find no match, because "3" and 3 are not equal as objects. So I will build one item per dictionary entry and turn the key into an int when int.TryParse accepts it. Otherwise it stays a string. Then I will bind with ValueMember "Key" and DisplayMember "Value". I will clear DataSource first, so that changing the members does not run against an old binding.

The method is generic, with a constraint to a new item base class that has a parameterless constructor. That lets a screen use a subclass of the item if it needs more fields. The item's ToString returns the shown text, so it still reads well anywhere it is formatted without DisplayMember. One edge case: keys such as "01" become 1, and "-5" becomes -5. Callers should know this. A test should check that numeric keys bind as int and can be selected through SelectedValue, that non-numeric keys stay strings, and that the shown text matches the dictionary values.